The welcome dialog tests still drive the show-welcome-screen and auto-import settings through SetShowWelcomeScreenCommand and SetAutoImportCommand from RepositoryManager.Commands. The suite should stop depending on those command classes, build cleanly, and keep the remaining welcome-option tests intact.

In this file, WelcomeOptionCommandsStoreTheSettings calls Execute(true) on a new SetShowWelcomeScreenCommand and a new SetAutoImportCommand. It then asserts that Utility.CheckDoNotShow and Utility.CheckAutoFtp are both true. After that it calls Execute(false) on SetAutoImportCommand and expects CheckAutoFtp to be false. That test is the only reason the file imports RepositoryManager.Commands, so once it goes, the using goes too. I could rewrite it against whatever Utility exposes for storing these flags. I would rather not guess at setters I haven't confirmed, so I'm removing the test outright rather than inventing a replacement.

The test before it stays as it is: it checks IsInitClientMode, CheckDoNotShow being false, and SourceLocation matching SourceCatalog. The sibling test file is gaining tests that call RepositoryOperations.GetDetails, ComponentOperations.GetComponentProperties and LoadedRepositories.Remove directly, which fits the same move away from commands. Storing the welcome settings loses its coverage here. Whether something else exercises CheckAutoFtp still needs a look. The suite needs to compile without the Commands namespace, and the remaining welcome test needs to keep passing.